The hit-by-hit HP animation and the win-count ranking sort in the guild fighting screen carry casts that do nothing. The damage and HP interpolation casts the divisor to float even though the numerator is already float, and the ranking comparison casts one side's win count to uint when it probably already is uint. These casts make the arithmetic harder to read and suggest type concerns that are not real. I want these expressions written without the redundant conversions. Results must not change: identical HP values, floating damage numbers and ranking order.

In both the per-hit branch and the later else branch, hpValue is m_curHp minus the HP gap between m_curHp and m_FinalHp, scaled by m_curhitNum over m_totalhitNum minus one, and damageRealValue is that scaled gap. damageRealValue is then multiplied by m_hpMax. The numerator is already cast with (float), so the division is floating-point no matter what. Casting (m_totalhitNum - 1) to float adds nothing, because C# promotes the integer divisor to float anyway. If I drop that cast, the expression still does float division and produces the same values. That includes the behaviour the surrounding comment describes for N=2, and the comment's warning that N=1 would divide by zero, which I am leaving untouched.

The ranking sort on m_FightInfoMsg.winSort returns the negated a.num.CompareTo((uint)b.num), which orders by wins from highest to lowest. That cast only makes sense if num is not already uint, and I believe it is uint. I need to check the declaration of FB_winSortData.num before I remove it. If num were some other type, the cast could change which CompareTo overload is called, or what value gets compared. If it is uint, comparing b.num directly gives the same ordering, and the comment about ties having no guaranteed order still holds.

This is purely about readability, and I want no behavioural change. I am not putting a shared helper around the interpolation, even though the same expression appears four times, because that would mean restructuring two branches for a cosmetic goal. A test, or a quick check, should confirm two things. First, hpValue and damageRealValue are bit-identical for sample inputs such as curHp 0.8, finalHp 0.5, N=2, and m_hpMax 20000. Second, the winSort order is unchanged for a list that includes tied and large win counts.